The host builds the HUD controls panel from blank objects, so its look and move joysticks come up without their stick components. Touch input for looking and moving therefore does nothing in the hosted game. Both joysticks should work the way they do in the real game.

PrefabParts maps a "Type.field" key to the components that a prefab implies beyond a blank object. Right now it only lists UIBackpackView.top with an Image. UIHudControlsPanel's joystickLook and joystickMove fields are therefore probably filled with bare GameObjects that have no stick behaviour, so the panel cannot read touch input from them. I am adding two entries: joystickLook gets Survival.Widgets.UI.Controll.UITouchpad and joystickMove gets UIStick. The keys use the nested type path Survival.Views.UIView.UIHudControlsPanel. "Controll" is how the namespace is actually spelled, so the name must match it exactly. I am also changing the comment from "engine components" to "components", because these entries are game types, not engine ones.

I still need to check that the lookup resolves nested type names written in this form. I also need to check that UITouchpad and UIStick can be added to a blank object without extra setup. A test should resolve the HUD controls panel and assert that each joystick field holds the expected component type.